The obstetric risks questionnaire entity only exposes its own identifier in code. Its questionnaire type, its owning patient and all of its related sections (extragenital disease parts, obstetric anamnesis parts, pregnancy complication parts, fetus complications, sociobiological risk factors) can only be reached by spelling field names as raw strings. That is easy to get wrong and inconsistent with how other entities are being brought up to date. The entity should offer typed, named access to all of these fields, plus the usual step identifiers for building queries, so screens and reports can use it safely.

Right now the questionnaire class declares one attribute name, aObstetricsRisksAnketaID, one GuidField property that casts Fields for it, and one static StepString, siaObstetricsRisksAnketaID. Nothing else in the stored model is reachable through a typed member, even though the questionnaire carries a type selector, a reference to the patient and fourteen related section records. Callers have to index Fields with literal strings and cast the result themselves. A typo there compiles and then fails or returns the wrong field at run time.

The cause is simply that the class was generated or written before these attributes were wired in. Sibling entities in the same namespace are getting the same treatment now. The sports examination patient, sick call base, policy history and breath intoxication diagnostics entities each gain prefixed name constants, typed accessors and matching step strings. So the fix is to follow that exact shape and not invent a different access pattern.

The prefixes matter, and I intend to keep them consistent. "ch" marks a choice attribute, "l" probably a linked detail record, and "p" a reference to a parent such as Patient. For AnketaType I expose the ChoiceField itself with only a getter. That matches how SportDegree, Sex and ActualStatus are handled elsewhere, because the field object carries the selected option and its behavior. The links and the Patient reference become get/set properties typed as the target entity (EXTRAGENITAL_DISEASE_PT1 through PT5, FETUS_COMPLICATIONS, OBSTETRICS_ANAMNESIS_PT1 through PT3, PREGNANT_COMPLICATIONS_PT1 through PT4, SOCIOBIOLOGICAL_RISK_FACTORS, PATIENT). Each one reads and writes Fields[name].Value with a direct cast. A wrapper that returns the raw field for links would be possible, but it would break the convention the other entities use. Every constant also gets a static StepString (sichAnketaType, silExtragenitalDiseasePt1, sipPatient and so on), so query paths can be composed without literals.

Edge cases come from the casts. If a link or the patient is unset, Value is probably null, and the cast then yields null rather than throwing. Callers must check for that. If a constant's string does not match the attribute name in the model description, the Fields indexer will fail when the property is touched. That makes it essential that "AnketaType", "ExtragenitalDiseasePt1" … "SociobiologicalRiskFactors" and "Patient" match the schema exactly, including the Pt numbering. The direct cast also assumes the stored object is really of the declared entity type. A mismatch there surfaces as an invalid cast, not silently.

Other parts of the project need checking. All the referenced entity classes must exist in this namespace with those exact type names; I still need to confirm each, especially the numbered section types. The object description region of this class may need to register these fields, which also needs a look. Any existing code that reaches these fields with string literals can be moved to the new members, though nothing forces that now.

A test should build or load a questionnaire and confirm several things. Each name constant resolves through Fields without error. AnketaType returns a non-null ChoiceField. Setting and then reading each link property and Patient returns the same instance. Each static StepString carries the same text as its constant. A test with a fresh, unsaved questionnaire should also confirm that the link properties return null rather than throwing.